Two problems in the contract-advice forms need fixing and guarding with tests. First, when a general-advice request's meta has no opinion file (no viewfile entry), the form still shows the button that copies the opinion into the document, though there is nothing to copy. Second, when a request covers several contracts, each with its own tab, tree and editor, picking another tab should bring that tab's contract to the front. The shared panel must not keep showing the first one. Node-click tests should also pass the clicked node, the way a real click does.

Today the tree-click test calls advTree1_NodeClick through reflection with an empty TreeNodeMouseEventArgs. That only works while the handler ignores e.Node and reads the tree's selection instead. A real click always carries the node, and the handler should probably trust it. So the test should pass root, the node it just unchecked, and the law-printing test should pass t.SelectedNode in the same way. Both then exercise the same path as a user's click, and they won't break if the handler starts reading the node from the event or if the args type starts requiring one.

For the missing opinion, I'll make a variant meta instead of adding another fixture. I'll strip the viewfile element from FrmEvvitroConsult.xml with a regex, write it next to the original, and open the form on it. The thing to pin down is that buttonItem_moveMokcha is not Visible. The existing test already asserts the button is hidden in another case, so this covers the case of no opinion at all. The form should decide the button's visibility from whether an opinion file is present, not just from the request kind.

For several contracts, the editors share splitContainer2.Panel1 and are stacked there. I read the text of the first visible control's child as the one on top, keeping only the part before the first carriage return. Then I set superTabControl1.SelectedTabIndex to 1 and read it again. The test expects "청사 시설관리 용역계약서" first and "사무용품 구매계약서" after the switch. That catches a form that builds all the editors but never raises the chosen tab's editor, or one that only ever shows the first. The FrmEvvitroLaw-multi.xml meta has to carry two contracts with those titles. I still need to check how the form maps a tab index to its editor and what the z-order is before the first switch.